The time-based trigger on the dependency's main screen has no automated test. The existing tests cover sending a package when a document is saved, but nothing checks that the timer on the main form respects the configured interval. We need a test for two cases. When too little time has passed since the last send, no package is built. Once the configured minutes have passed, the package is built, uploaded to the receiving folder, and the documents are marked as sent, with no message boxes shown. This protects the periodic sync from regressions.

The other tests in this class start the fake server with Datos.Servidor, prepare a scenario, and check the generated zip, the copy in Datos.Recibidos and the Envio_Recep flags. None of them exercise FrmDC002PrincipalDependencia's periodic trigger. That trigger probably reads PorTiempo from tbldp_disparador and compares it with the time of the last send. Waiting real minutes in a test is impossible, so I need a way to control both the clock and the tick without changing the form.

I will set PorTiempo to 30 through Datos.Ejecuta and show the form. By reflection I get the private ultimoEnvio field and the private tmrDisparador_Tick handler, which still need confirming in the form code. I set ultimoEnvio to ten minutes ago, invoke the tick, and assert there is no zip in Datos.Carpeta. Then I move it back 31 minutes, tick again, and close the form. Using reflection keeps the test from adding hooks to production code just for testing. The cost is that the test depends on private names, so a rename breaks it. I accept that.

After the second tick, the test must pin down several things: exactly one zip named with the Datos.Sucursal prefix, the same file present in Datos.Recibidos, "1" in the sent flag for DP11-NV1 in tblGralVentas, and an empty Datos.Mensajes, so that no dialog blocked the run. The 10/31 minute pair brackets the 30 minute boundary without sitting on it, which avoids timing flakiness. The test needs System for DateTime and EventArgs, and System.Reflection for FieldInfo and MethodInfo. The try/finally stops the server as the other tests do.